Across the tower and UI scripts, zero and unit vectors are written out by hand, like new Vector3(0, 0, 0) or new Vector3(0, 1, 0). The screen-sleep setting is also a bare -1 that needs a comment to explain it. The project already has named engine values for these, and they say what is meant more clearly. I want these spots to use the named forms, so the intent is obvious and the same everywhere. Behavior must not change.

In the tower attribute script, AmmoParticles is moved back to its parent's origin in three places with a hand-built new Vector3(0, 0, 0). One is at setup. The other two are in the ammo checks, one when Ammo / BaseAmmo drops to 0.1 or below and one when it drops to 0.5 or below. RangePlane also spins about a hand-built new Vector3(0, 1, 0) while its renderer is enabled. These are exactly Unity's Vector3.zero and Vector3.up, so I swap them in. The values stay the same, and a reader sees "origin" and "up axis" straight away instead of working out the components. The other vector literals in this file, like the Ammobar euler angles (135, 180, 0), are not zero or unit vectors, so they stay as they are.

The same cleanup goes into the sibling scripts. The background reset and the mesh button default use Vector3.zero and Vector2.zero, and the pinch distances in the mainframe use Vector2.zero. Screen.sleepTimeout gets SleepTimeout.NeverSleep instead of -1, which makes the comment explaining -1 unnecessary. Other files need the same sweep, and I should check that each literal I replace really equals the named constant. A test has little to pin down beyond this. After setup and when the smoke triggers, the particle local position should still be the origin, and the range plane should still spin about the up axis at 0.5 * Time.deltaTime.